In the third parties' list, the "Exportar a otra empresa" menu item does nothing when clicked. Users need it to copy the selected third parties, together with their centres, into another company they choose. They also need a log of what was exported, so they can share master data between companies without entering it again by hand.

The list form already has ExportarAOtraEmpresaMenuItem, but nothing handles its Click, so selecting third parties and choosing it has no effect. I plan to write a handler next to the other list items such as the new-invoice one. It takes the selection from SeleccionTerceros and exits quietly when that returns nothing or no rows. It asks for the destination company through _ST.Empresa.DimeEmpresa with the TraspasarDatos action and stops if the user cancels, which gives an empty string. It then opens a direct SW.__DB connection using that company's connection string from _ST.Core.Sistema.Empresa.Conexion. If Conectar fails it shows a MsgBox naming the company and stops.

I don't copy the rows in the form. I call StrT.Datos.Terceros.Exportar once per selected Cod_Tercero, passing a shared FListaMensajes that collects one line per tercero, and show that log at the end. The existing export routine probably already handles centres and conflicts, and I want that logic kept in one place. Passing 0 as the third argument needs a check against what Exportar expects.

A test should register a second company built from the shipped Empresa.sql and select a tercero that has a centre. It should answer the company dialog and then assert that both the TB_TERCEROS name and the TB_CENTROS name appear in the destination database.